Three parts of the game controller are still stubs that throw NotImplementedException. They are the setup of the in-game character reference points, the coroutine that plays an in-game effect, and the coroutine that plays a character effect. Any path that reaches them crashes, so effects never appear and the character's eye, center and skill anchor points are never set.

These need working behaviour. Character init should fill in sensible anchor positions inside the character image. Each effect coroutine should wait for its optional delay, spawn the requested effect prefab at the right spot, and clean it up after a reasonable time.

BM_InitIngameCharInfo, BM_CoStartInGameEf and BM_CoStartCharEf all throw today. Neighbouring pieces such as the cookie pool, crumbs and block-break effects are being filled in now, so anything that triggers a generic effect or character init would blow up. The two coroutines take many parameters, and for a first working version not all of them need to matter. The ones I have to honour are iKind, cCookie, the position fallbacks, fDelayTime and fWaitTime.

For the character info I am filling m_asIngameCharPosInfo with fixed offsets inside the character image. The eye goes at (0, 40), the center at zero, and skill 1 and skill 2 at (-40, 20) and (40, 20). These are reasonable placeholders. A short comment will say what the four points mean so they can be tuned later.

The two effect coroutines follow the same pattern. Wait fDelayTime if it is positive. Bail out with yield break if the prefab slot in m_agoIngameEffect or m_agoCharEffect is null, so a missing asset is skipped rather than crashing. Then instantiate under a parent and destroy after a while. I am putting the instantiate, position and timed destroy into one small helper, BM_ShowEffect. A fallback constant, EF_SHOW_TIME, set to one second, applies when fWaitTime is not positive. That way a caller passing the default 0 still gets cleanup.

I considered pooling, since EffectCrumbs and BlockBreakItem use Arr.ObjectPool. Those pools are specialised per prefab, though, while these coroutines serve any kind index. Plain Instantiate and Destroy is simpler and good enough until profiling says otherwise.

In-game effects parent to trEtc and sit at the cookie's localPosition when a cookie is given, otherwise at (iPosX, iPosY). I reuse m_v3SetValue for that. Character effects parent to trCharCam at (fPosX, fPosY). The remaining parameters are left unused for now: iRow, iCol, iValue, fValue, the target coordinates, iDir, iCharIdx, iTileRow, iTileCol and goTarget.

One edge case is that localPosition only means the same thing if the cookie's parent and trEtc share a coordinate space. Cookies live under trCookieRoot, so that probably needs a look. Another is an out-of-range iKind, which would throw on the array index rather than hit the null check.

Tests should pin down a few things. The effect must not appear before the delay. A null prefab must yield no object. The instance must be destroyed after fWaitTime, or one second when that is zero. The placement must follow the cookie when one is given and the fallback coordinates otherwise.